In the offroad tutorial, the career-button and offroad-race-button handlers stay subscribed after they first fire. A second click on either button runs the tutorial step again. That shows the popup again and stacks extra handlers on the next button. Each tutorial step should react to its target click only once, so repeated taps don't replay or double up the flow.

Right now `TutorialOffroad` subscribes `OnCareerButtonClicked` to `menuBottomBar.onOptionClicked`, and an existing comment admits it stays subscribed. A later career click would show the popup again and add the race handler again. `OnOffroadRacesButtonClicked` is hooked to `tierNode.OffroadRace.onTouch` in the same way and is never removed. Each repeat click re-runs the analytics events and `SetTarget`, and probably adds more handlers on `goButton`.

The simplest fix is to have each handler unsubscribe itself as its first statement: `menuBottomBar.onOptionClicked -= OnCareerButtonClicked` and `tierNode.OffroadRace.onTouch -= OnOffroadRacesButtonClicked`. The other tutorials (boats, bosses, racing series, daily races, shop) have the same pattern, so they get the same one-line self-removal for consistency. I'll also drop the stale comment. Unsubscribing first matters in case the handler body throws or re-enters. Whether the `goButton` handler needs the same treatment still needs a look. A test should click the career button twice and the race button twice, then assert that each tutorial step and its analytics event happen exactly once.